A playlist item's gamma setting does not take effect properly. Fractional values are lost, so a value of 15, which should give a gamma of 1.5, gives 1. Gamma should follow the value set on the item exactly, the same way brightness, contrast and saturation already do.

When the player applies a playlist item's adjustments, it sets Hue directly. Brightness, contrast and saturation go through (value + 100) / 100f, so they keep their fractional part. Gamma is set from playlistItem.Gamma / 10. That is integer division, so any remainder is dropped before the value reaches vlcForms.Video.Adjustments.Gamma: 15 becomes 1, and anything below 10 becomes 0. The comment above even describes the truncation as though it were intended.

The fix is to divide by a float literal, which matches the style of the neighbouring lines. A cast of the result would not help, because the division has already truncated by then. The comment needs to change too, so that it says 15 gives 1.5. A test should check that gamma 15 gives 1.5 and that values under 10 give non-zero fractions rather than 0.